The game-server tests build their own engine setup by hand: they reset the loop, tear down and recreate the Lua manager, and register its prefab themselves. So they can drift from how the host actually starts the game. They also never tell the game where the project root is, so assets are found only by luck of the working directory. Each test leaves a fresh save folder in the temp directory and logged-in user state behind. The tests should start the game the same way the host does, find the project from any working directory, and clean up their saves and user state afterwards.

Today FreshStart calls EngineLoop.Reset, disposes LuaManager, and builds an inactive LuaManagerInstance GameObject that it registers under Resources. That duplicates setup the host probably does through HostEngine.Reset and a shared prefab registration, so I want the tests to call HostEngine.Reset and CommonPrefabs.Register and drop the Garvora.Lua import. The host's start path now runs a server session (login, wait until downloading ends, then CheckSendData) when GAME_SERVER_URL is set, so matching the host's setup matters more than before. The game probably also needs GAME_ROOT to locate its data. The tests' working directory depends on the runner, so I derive the root from the test source's own path with CallerFilePath, going two directories up. I set it in the constructor next to GAME_SERVER_URL.

Each FreshStart currently makes a directory under temp/server-tests/device/guid and nothing ever removes it. I keep one fixed root under the temp path and put each run's GUID folder inside it, so Dispose can delete the whole tree recursively. The wipe part of FreshStart, which deletes all user data and destroys UserInfoManager and LoginManager, becomes a helper that both FreshStart and Dispose call. In Dispose it has to run first, while GAME_DATA_DIR still points at the test's folder. Otherwise the data deletion could aim somewhere else. The recursive delete assumes the folder exists, which holds when the test went through FreshStart.

A test should check that two FreshStarts with different device ids give separate, empty saves. It should also check that after disposal the shared temp root is gone and the managers hold no user from the previous test.